The Spartan meter view model's serial number is write-only, so code holding the meter through its general base type cannot read it. The class also no longer fits its base: info panel colour and interval members don't line up, and the model lookup bypasses the shared accessor.

Today the Spartan meter view model marks InfoPanelColor and InfoPanelInterval as overrides, while SerialNumber is a plain setter-only property. Its Spartan model accessor reads the _model field directly and casts it to ISpartanMeterModel. The base meter type now probably exposes SerialNumber as an overridable member and no longer declares the two info panel members. If so, the class won't compile against it, and callers going through the base type can't get the serial back. The fix is to make SerialNumber an override with a getter returning _serial, and to make the two info panel setters plain public members, keeping their setters and NoInlining attributes unchanged.

I switch the accessor to go through the Model property rather than the field. That matches how the new partial file builds Meter, and it won't break if the field moves or gets a different backing. The null result for a model that isn't ISpartanMeterModel stays the same. I still need to check the base type's SerialNumber signature and anything that assigned InfoPanelColor or InfoPanelInterval through the base. Tests should pin down two things: the serial set on the meter reads back through the base type, and the Spartan accessor returns null for a non-Spartan model.